Weapons misbehave in two ways. After a weapon drops its target, it can fail to pick a new one, or it can aim at a ragdoll part that is already dead. The retract animation sometimes never finishes either, so the weapon never goes back to its hidden state. Weapons should always pick the nearest live part, and they should reliably finish retracting.

When needUpdateTarget is set, the current code clears m_targetId, m_dummy and inFollowRadius, but it leaves distanceToTarget unchanged. The search loop only accepts a part if `d < distanceToTarget`. That means the stale distance of the old target keeps out any part farther away than it, even when the old target is gone. I reset distanceToTarget to 99999 when the target is cleared so the search really starts over. The loop also never checks dummy.isDead, so a dead part can win the scan. I add `!dummy.isDead` to the same condition instead of filtering the list somewhere else, which keeps the scan linear and leaves the list as it is. If there are no parts, or none are alive, m_targetId stays -1.

In the retract step, the code compares deltaRotation to exactly 0 and relies on the last clamped step equalling the remainder. The angle is read back from the rotation, though, so float error can keep it just above zero and the weapon never reaches S_HIDEN. I change the check to an absolute tolerance of 0.01. Tests should cover three things: retargeting to a farther live part after the near one dies, ignoring dead parts, and reaching the hidden state from an arbitrary starting angle.